The episode list and its cells are hard to read because of vague names. The scroll view keeps its cell total in `itemNumber`. Its jump-to-focus routine is called `DelayCall`, although nothing in the name says what it does. It uses `nIndex` and `ei` for an episode index and an episode. The cell class calls its episode `minfo` and uses `levelCount` for what is really the star maximum. I want names that say what each thing is, so the reversed row mapping and the star math can be followed at a glance. Behaviour must stay exactly the same.

The scroll view does three things. In its start path it stores the episode count for the current mode, refreshes the group state and calls `DelayCall`, which scrolls to the focused episode's reversed row. When it builds a cell, it reverses the row index against that count, clamps it into range and hands the episode and index to the cell. On a tap it ignores further taps while `isLoading` is set, and it jumps the map to the episode's start level. None of this logic is wrong. The trouble is that the names hide it. `itemNumber` reads like one item's number, not a count. `DelayCall` says nothing about the focus jump that its own comment describes. `nIndex` and `ei` are opaque.

I'll rename only. `itemNumber` becomes `itemCount`, `DelayCall` becomes `JumpToFocusedEpisode`, `nIndex` becomes `episodeIndex`, and the `ForcuseLevelMap` parameter becomes `episode`. In that method I'll drop the one-use `levelNumber` local and pass `episode.startLevelNumber` straight to `JumpToLevel`. I'm leaving `ForcuseLevelMap` itself alone, even though the name is unclear. It is public and the cell calls it, so renaming it means touching callers for no gain in this pass. `DelayCall` and the fields are private and nothing carries a `SerializeField` attribute, so the renames shouldn't disturb anything Unity stores in scenes or prefabs. The public `viewItemSize` and `curEpisodeScrollViewIndex` stay as they are.

The cell class needs the same treatment so that both files agree. Its `minfo` field and parameter become `episode`, and the local `levelCount` becomes `maxStars`, because it holds the level count times three. Calling that "levelCount" is actively misleading next to `episode.levelCount`. The call from `OnClicked` passes the renamed field.

No behaviour should move, so tests should pin down the existing mapping. With 10 episodes, row 0 must show episode 9, and out-of-range rows must clamp to 0 or the last index. `GetNumberOfCells` must return the episode count for the current mode. A second tap while a jump is running must be ignored, and taps must work again once the jump callback fires. The star label must still read collected stars over three times the level count.